In the sample diagnostics, OverallResultCode stays at -1 until someone has read OverallResult, so reading the code first gives the wrong answer. TaskGuid also returns a different value on every read. Both should be stable. The result code should reflect the responses however it is read, and a task's ID should stay the same for a given instance.

Right now OverallResultCode just returns _resultCode. That field is only set inside IsIssueFound, which runs when OverallResult is read. So a caller who reads the code first gets -1 even when a "Sample Interactive Task" response with ResultCode 123456789 is present. The simplest fix is for the OverallResultCode getter to call IsIssueFound itself before it returns the field. The other option is to work the result out in the constructor, but that changes more of the structure. Running the scan again is cheap and idempotent for these samples. The comment that describes the side effect also needs rewording. The sibling diagnoses, SampleDiagnosis and BatteryHealthDiagnosis, need the same getter change.

TaskGuid is an expression-bodied Guid.NewGuid(), so each read produces a new Guid. Making it a get-only auto-property with an initializer fixes the value once per instance, and the sample task metadata classes get the same treatment. Tests should check two things. First, OverallResultCode read on its own gives 808123456 for the matching response and -1 otherwise. Second, two reads of TaskGuid on the same instance are equal.